A dialog that carries a LocalizedLabelRepository as its localization fails when its Android fragment reads it back from the bundle. Json.NET rebuilds the repository with no cache factory, so it cannot get a cache. The rebuilt repository should still work and look up labels.

Today the constructor stores cacheFunc as it is and calls _cacheFunc.Invoke() straight away to fill _memoryCache. Json.NET rebuilds the repository through this constructor when the dialog's fragment reads it back from the bundle, and it passes no factory, so cacheFunc is null and the Invoke call throws. The fragment's restore breaks there, probably before any label is read. I could add a separate parameterless constructor for the serializer, but I would rather keep a single constructor. So I fall back to a factory that makes a new MemoryCache with default MemoryCacheOptions when none is given. A restored repository then has a private cache that it does not share with the app's.

The time limit defaults as it does now: timeLimitInSeconds falls back to 30 minutes in seconds. Every later use of _cacheFunc also gets the fallback, so a refresh makes a fresh private cache rather than failing. Callers that pass a factory behave as before. A test should round-trip a repository through Json.NET and check that it is rebuilt without throwing and still answers a label lookup.